The remote adapter code no longer builds against the updated RSL10 protocol definitions. The task-type enumeration now uses the TASK_ID_-prefixed names, and other enums such as message IDs, GAP rates and bond kinds use the firmware's own naming. The connection-parameter update, like the other remote tasks, still uses the old task names, both when filtering received frames and when sending GAPC_PARAM_UPDATE_CMD. I want the adapter to compile again and to keep the same runtime behaviour: frames are matched and addressed to the same tasks as before.

This task class subscribes to the dongle's FrameReceived event. In ProtocolHandlerOnFrameReceived it only reacts to frames whose source task type is GAPC or GATTC, and among those only frames whose instance matches the connection handle. When it starts, it transmits a GAPC_PARAM_UPDATE_CMD from the application task to the GAPC task, with the connection handle as the instance. The payload uses the parameter's interval for both the min and max interval, plus the slave latency, the supervision timeout and the configured connection event lengths. The TaskType members it refers to are TASK_APP, TASK_GAPC and TASK_GATTC, and those names are probably gone from the regenerated enum, which uses TASK_ID_APP, TASK_ID_GAPC and TASK_ID_GATTC.

The fix is a rename at each reference. The values should map one-to-one, so the filtering logic and the frame destination stay the same. I could add aliases to the enum, but that would keep two sets of names alive and hide mismatches. Renaming the call sites matches what the sibling tasks (RSSI read, packet size, PHY update, write) need anyway, and they get the same edit.

Other spots need more than a task rename. In the peripheral, BondSearch has to be reached through a cast to the local BondManager. The Phy enum references have to be fully qualified as Arendi.BleLibrary.Remote.Phy, probably because a name now clashes. The GapRate members get the GAP_RATE_ names. A check should confirm that the TASK_ID_ values equal the old numeric values, so that a frame from GAPC with a foreign instance is still ignored. It should also confirm that the encoded parameter-update frame is byte-identical to the one sent before the rename.